The stars views still hard-code the star object type as the literal 0 and the "unknown metallicity" sentinel as 1000f. The same literals are scattered across the other view scripts and the object info panel. A reader can't tell what a bare 0 or 1000f means without checking the data format, and any change to those codes would mean hunting down every copy. The stars views should name these values in the words the DSO model uses, and stay consistent with the other views being cleaned up. What each view selects must not change.

Right now ShowAllStars, ShowBrightStars and ShowNearbyStars each build a SearchParameters with objectTypes set to an array holding 0. The bright variant adds maxMag 3 and the nearby one adds maxDist 100. The two metallicity views walk Database.DeepSkyObjects directly. Each keeps objects whose Type is 0 and whose Metallicity is not 1000f. The high list then takes Metallicity >= -0.5f and the low list takes < -0.5f, so every star with a known value lands in exactly one list. A comment explains the magic numbers by pointing back at "type 0" and "metallicity 1000", which is exactly the sort of cross-reference that rots.

The model is gaining named codes, so I'll use DSO.STAR_TYPE for the type and DSO.UNKNOWN_METALLICITY for the sentinel. Other views and the info panel are moving to the same names. I could add private consts in this script, the way the open and globular cluster scripts have kOpenClusterType and kNoMetallicity. Those scripts are now being pointed at the DSO constants anyway, so declaring local copies here would only add another place to keep in sync. I'll reference the DSO members directly and reword the comment to talk about unknown metallicity, not a number. The -0.5f threshold, maxMag 3 and maxDist 100 are view-specific tuning, not data codes, so they stay as literals.

This is meant to be behaviour-neutral, so it depends on STAR_TYPE being 0 and UNKNOWN_METALLICITY being 1000f. That needs a check against the DSO definitions, along with how the parser leaves Metallicity when the field fails to parse. A test should pin these down. Each star view should return the same set as before. A star with a metallicity of exactly -0.5 should appear only in the high list. A star with unknown metallicity should appear in neither list.